When deploying to a device by IP address and port, the tool waits for that device to come online. Today it records whichever device discovery adds first. If another device shows up on the network during the wait, deployment goes to the wrong unit. It should accept only the device found at the address and port it asked for, and ignore any others discovered meanwhile. The credential tests against the fake device should keep checking authentication on an endpoint that still needs it.

Right now WaitForDevice builds a DeviceUrl for the WiFi address and port and starts InvokeDiscoveryCallback on a new thread with it. It then blocks on eventDeviceAdded. Deploy_OnDeviceAdded detaches itself on its first call and stores whatever DeviceInfo it receives in deviceAddedInfo. Nothing checks that this device is the one asked for. So any unrelated device that discovery adds in the window can end the wait and become the deploy target.

I'll keep the URL I hand to discovery in a static field, next to deviceAddedInfo. In the handler I'll return early unless device.DeviceURLs contains that URL. Only a match detaches the handler, records the device and sets the event. Non-matching devices leave the handler attached and the wait running. The wait still ends on not-found or when its timeout runs out. Contains relies on DeviceUrl equality. I still need to look at whether DeviceUrl overrides Equals, and which fields it compares. The URL I build has IsConnected = false. If that flag takes part in equality, a device reported as connected would never match. I could match on address and port by hand instead. But the URL object is the thing WaitForDevice actually asked for, and comparing against it is the clearest statement of intent.

Tests should add an unrelated device first, then the awaited one. They should check that deviceAddedInfo is the awaited device and that the event is set only once. The HttpUtil credential test currently probes getInfo to test authentication. I'm switching it to getSettings, probably because the fake device's getInfo can now answer without credentials so discovery can identify a device. The test still needs an endpoint that returns an authentication status. It should assert the stringParam for device:name in the settings body, not the deviceInfo model field.